On the truck assembly screen, once the body has been placed on its point it can still be dragged and dropped there again. Each repeat drop plays the placement sound again and counts as another assembled part. The truck can then be treated as finished, and the Game scene loads, before both wheels are in place. A placed body should ignore further drags.

When the body lands on its point, UITruck sets imgBody's alpha to 1, starts PlayEffect on its RectTransform, calls AudioManager.instance.PlayDianhan() and increments curPartCount. Nothing after that stops the image from receiving pointer events. A second drag of Body onto BodyPoint therefore probably runs the same path again: another dianhan sound and another curPartCount++. That lets the completion check fire with a wheel still missing. I could guard the handler with a "placed" flag. But turning off imgBody.raycastTarget right after placement fixes the cause directly: a placed image stops being a drag target at all, and there is no extra state to keep in sync. I'll check whether the wheel placement path needs the same treatment.

The play test in PlayTests needs a new scenario. Its old version checked that WheelPoint1 has alpha 0.3 before placement and alpha 1 after it. The new one drags Body to BodyPoint twice, then places Wheel1 and waits. It then shows WheelPoint1, places Wheel2 and waits again. The expected output should hold exactly two dianhan sounds before WheelPoint1 reports alpha=1, one from the first body drop and one from Wheel1. The second body drop must produce nothing. After that there should be one more sound for Wheel2 and only then "scene Game". This pins down both parts of the bug: no duplicate sound, and no early scene change.